Two avatar behaviours are wrong today. A player created on the profiles screen with the female option still spawns as the male avatar on the next load. The female option stores a genre value that player spawning does not treat as female. Footstep-style sound marks placed near the end of an animation cycle are skipped when the animation loops, so they never play. Both should just work. While here, zoom-out restoring the camera and NPC patrol looping also need regression coverage, so avatar and NPC behaviour stays reliable in later changes.

The profiles screen stores the genre through two lowercase constants, "masculino" and "feminino". The comment next to the toggle already says PlayerSpawn compares against "Feminino", so a female profile never selects the female model. I will change the constants in PlayerUIExample to "Masculino" and "Feminino" so the stored value matches what spawning expects. I am not adding a case-insensitive compare in spawning, because matching at the source keeps one spelling everywhere. GameplayTests flips and asserts the old lowercase label, so it has to move to "Feminino" as well. Profiles already saved with the lowercase value probably still need a separate look. The new test creates a profile through the screen, flips "Feminino", selects it and loads, then expects "female(Clone)".

AnimationSoundByTimeBehaviour takes the fractional part of normalizedTime and fires marks strictly between the previous and current fraction. When the cycle wraps, the current fraction is smaller than the previous one, so that range is empty, and a mark at 0.98 is lost if the frames land at 2.95 and 3.05. In the wrap case I will fire marks after the previous time or before the current time. Otherwise the strict-between rule stays as it is, so marks are not played twice. The test sets a single 0.98 mark, steps through 2.95 and 3.05, and expects a second one-shot.

I am also extending the existing tests. After ZoomIn, the lens size should be 2. ZoomOut(1) should set the follow target back to the zoom's player transform and the size back to 5. For the walker, two and a quarter more seconds after reaching (7,0,7) should find it at (7,0,0). That checks the patrol's end goes back to idle and the next patrol starts from the first point. These pin down behaviour that should hold regardless of the other fixes.